The set-tooling play action has two problems. First, it always replaces the configured Tooling name with whatever is currently selected in the UI, so a tooling name set in advance (for example from a script) is ignored. Second, when the loop finds a matching probe diameter it breaks out right away, so no radius command is ever produced. A given tooling name should be kept, and a matching diameter should actually set the radius.

Right now the action forces the culture to "en", reads `toolingtype.Name` from `ToolingDefinitionBindable.ToolingType.CurrentSelection`, and assigns it to `Tooling` unconditionally. That means a caller's name is overwritten by the current UI selection before the exact, case-sensitive lookup against the bindable's tooling list runs. I'll fall back to the selection's English name only when `Tooling` is null or empty. The culture swap stays around that read, so the fallback is still the English name that the lookup and the script text compare against. The existing caveat still applies: if `Name` throws, the culture stays at "en". I'll rewrite the comment to describe the fallback.

In the radius loop, once `currOption` is assigned to `RadiusOptions.CurrentSelection`, the code re-tests `optionsList.OptionName(currOption).Equals(ProbeDiameter)`. That is the same condition that brought us into this branch, so it always breaks, and the inch conversion and radius command below it are dead code. I'll delete that check rather than changing it.

Tests should cover three things. A preset `Tooling` must survive the action. An empty `Tooling` must pick up the English name even when the current culture is something else. A matching diameter must emit the radius command, with a 3 mm option coming out as roughly 0.118 in.